Across the application, Crystal report files are found by gluing the reports root, module folder and file name together with hard-coded backslashes. A root configured with a trailing backslash then yields a malformed path. Every form should build these paths uniformly and tolerate such roots.

In frmRemisiones, and in the same way in the invoice, credit-note, quotation and inter-company remission forms, Reporte.Load receives GlbRutaAccesoReportes, Glb_Modulo and NombreReporteCrystal joined with literal "\" separators. If the configured root already ends in a separator, the result has a doubled backslash. Each form repeats the same fragile string. IO.Path.Combine already handles separators, so I will use it at every call site, including those that qualify the globals through NetVariables. That seems better than trimming the root once at startup or adding a helper.

One difference needs a look. Combine throws on Nothing, whereas "&" treats Nothing as an empty string. It also drops earlier parts when a later part is rooted. I expect these values are always set and relative, but I should confirm that. A test should show that roots with and without a trailing backslash resolve to the same report file.